When a challenge round is won, the result window can be refreshed a second time for the same result. When that happens, the next round gets marked as passed, even though it was never played. The in-game header score can also stop short of the final total and never show it. Both need fixing so that re-showing a result pays nothing extra and marks no further round, and so that the header always lands on the exact final score.

In UIChallengeStage, the first-pass check looks only at HasPassedChallenge[CurrChallengeProgress] == 0. After the first refresh, the stage is counted and CurrChallengeProgress moves on. So a second PopUpChallengeStageUI on the same result reads the next round's slot, finds it 0, and marks it. I'll also require GlobalVars.CurStageNum > 0. By the time of a repeat refresh, CurStageNum is already 0. Guarding on that, instead of adding a separate "already handled" flag, uses state the flow already keeps.

In UIGameChallengeHead.OnUpdate, the (int) truncation of Lerp can stall short of m_targetScore. The redraw also only fires once the score has advanced 50 or more since the last redraw, so the last part of the count-up is never drawn. I'll round up with CeilToInt so each frame moves at least 1, snap to the target once it is under 5 away, and also redraw when the score arrives.

The test sets HasPassedChallenge[1] = 0 up front. It then checks that the header's ScoreNumber equals the final progress and that coins rose by exactly ChallengeFirstReward[0]. It pops the result again and asserts progress 1, round 0 passed, round 1 still 0, and coins unchanged.